In the reward display logic inside ToggleFire, a few local variables have names that say nothing about what they hold. There is SpeName, which is actually an integer gun level. There are also s and mname, which hold the last check-in time and the current time. UtcToDate also stores its result in a throwaway variable before returning it. Please rename these so the code reads clearly and simplify that return. This is a readability cleanup only, and nothing users see should change.

In the case that shows a gun reward, the code reads "MaxGunNow" from UserFileData and subtracts the configured offset parsed from value. It clamps the result to a minimum of 1 and passes it to DateManager.SomeGunsSomeDate twice: once with 20 to get the sprite name and once with 2 to get the text. The variable is called SpeName, which suggests a string name, yet it is an int level, and there is also a real string called SpeStrName right beside it. I'll rename it GunLevel so the difference is obvious. In the check-in block, the stored "lastCheckIn" string is parsed into s, and TimeMag.getUtcNow() goes into mname, before both are passed to isoneDay. Neither name says which time is which, so they become LastCheckInL and NowTimeL, following the same long-suffix style.

UtcToDate builds the 1970 epoch DateTime, adds the seconds to it, assigns the result to targertime (misspelled) and returns it. Returning the AddSeconds expression directly removes the misspelled temporary. I'll keep the existing Chinese comment on that line.

Behaviour must stay the same. The subtraction, the clamp of values ≤ 0 to 1, the 20 and 2 arguments, and the negated isoneDay check that sets CanSign all remain as they are. Because these are locals, nothing outside their blocks refers to them, so no other code needs to change. I'll check that GunLevel does not clash with any field or other local in ToggleFire. A test should confirm that a MaxGunNow of 10 with offset 3 still shows weapon 7, and that a result of 0 or less shows weapon 1. It should also confirm that the CanSign highlight still depends only on whether the last check-in was on a different calendar day, or whether there was none.